Pressing "WATCH THE INTRO" a second time shows the intro screen in whatever state the previous viewing left it. Each press should start from a fresh intro screen, the same way scene loads now rebuild screens. Otherwise leftover state from the last viewing leaks into the next one.

Right now the Button_Intro handler on m_ScreenMain only calls intro.SetActive(false) and then intro.SetActive(true). That re-runs disable and enable on the same PromoIntro object. Its CPromoButton component and the Button_IntroContinue and Button_IntroMainMenu buttons keep whatever state the last viewing gave them. A real game would probably instantiate the intro fresh on each press. Toggling active only resets what OnEnable happens to reset. The scene load path now solves the same kind of problem. It calls Engine.Keep on each screen in m_Screens after building, and Engine.MakeAnew on them in LoadLevel. I want the intro to follow that mechanism rather than grow a reset method inside CPromoButton.

So after building the intro, and while it is still inactive, I keep it with Engine.Keep. The click handler then calls Engine.MakeAnew(intro) before SetActive(true). The lambda captures the intro variable, so I need to check that MakeAnew restores that same object in place and does not hand back a different one. A test should watch the intro, leave it partway through, press the button again, and check that the movie and both buttons start from their built state.